When an auction finishes, or when the automatic bidding mode reaches its maximum bid limit, the desktop app can show the same warning several times. While the box is open, automatic bids may also keep being placed. Each of these events should show exactly one message, and automatic bidding should stop as soon as the condition is detected.

The periodic update handler checks whether the current auction is Finalitzada while IsBotoLicitarEnabled is still set. It also checks whether IsModeDesatesEnabled is active when the auction is no longer Iniciada, or when one more unit would go past the configured limit. In every case it calls MessageBox.Show first and clears the flag afterwards. MessageBox.Show is modal, but the timer keeps ticking while the box is open, probably because the message loop still runs. Each of those ticks finds the flag still set. It opens another identical box and, in the saved-bids branch, can reach the automatic bidding path again.

The fix is to clear IsBotoLicitarEnabled or IsModeDesatesEnabled before showing the message, in all three places. I considered stopping and restarting the timer around the dialog. Flipping the flag first is smaller, and it matches the existing comments, which already rely on the flag as the one-shot guard. I will update the comment that said the flag is cleared "right after". To verify, I will let an auction finish, and separately let the bidding limit be reached, leave the box open across several ticks, and confirm that only one box appears and no further bids are recorded.